Several identifiers in the Google Drive writer are misspelled: the export-success delegate and event, the sheet lookup method, the spreadsheet creation method and the app-data dequeue method. The misspellings show up in log messages too, so searching the code or the logs by the natural spelling finds nothing. Correct these names throughout, including the method names written into error logs, so the code reads cleanly and log entries match the methods they name. Behaviour must not change otherwise.

Right now the writer wires itself to SysGoogleDocument by calling RunAppadataDeque and GetSheeet and subscribing a handler to eveOnexportSucess, which is typed by the delegate OnexportSucess. On the SysGoogleDocument side, the upload paths raise eveOnexportSucess in three places after enqueuing app data, and GetSheeet calls CreateSpreasSheet when the file list comes back empty. The catch blocks log the misspelled method names as literal strings, so the logs carry the typos as well.

This is a pure rename. Each declaration and every reference must move together, or the build breaks: the delegate and event in the callbacks region, the three raise sites, the GetSheet and CreateSpreadSheet definitions along with the call between them, and the subscription and handler in the writer. I'm also renaming the handler to m_ObjSysGoogleDocument_eveOnExportSuccess and updating its LogError string, since the comment above it already says OnExportSuccess. The definition of RunAppadataDeque needs a look too, because it has to be renamed wherever it is declared. I'm leaving OnexportFailure and eveOnExportfailure alone here, so their casing stays inconsistent for now. These members are internal, so callers are probably limited to this assembly, but I'll search for any other references before building.

The compiler catches every missed code reference. It won't catch the log strings, so I'll grep for the old spellings afterwards. A test should confirm that a successful export still reaches the renamed handler and increments m_ItemCount, and that a forced failure in GetSheet or CreateSpreadSheet logs the corrected method name.